Operation preview choosers list documents from an external source, but they give no sign of which documents have already been imported as local operations. Users can't tell what is still pending and may import the same document twice. Each row should show the local operation its document was imported into, if there is one. The lookup must not freeze the dialog and must stop once the chooser closes.

OperationPreviewChooser<T> shows rows through its grid, and its cancel path only responds Cancel on dlgChoose. Nothing links a listed document back to the operation it became. That link exists as an OperationProperty whose key marks the source and whose string value is the document's id. Searching for it on the GTK thread for every visible row would stall drawing, so I put the work on a background thread. The grid's cell rendering enqueues entries as rows get drawn, and a worker drains that queue. I write the loop once in the base class as a generic helper, LookUpImportedOperations. The concrete choosers probably differ in entry type and property key, so they pass a key-and-id function, a found callback to store the result, and a shown callback to refresh any UI that depends on it.

The concurrency needs care. The worker blocks on a ManualResetEvent. It checks closing() after every wake. When it finds the queue empty under the lock, it resets the signal and checks closing() again, so a close that happens then still ends the loop. The property match uses stringValueExact, and only the first hit counts. A property without an OperationType or OperationNumber is skipped. Redraws go through ComponentHelper.Invoke and check closing() again before they touch the grid. Each subclass still has to own the queue and the signal, set the signal when it enqueues, start the thread, and set the signal on close. Tests should check three things: imported rows show their operation, rows that were not imported stay blank, and closing the dialog ends the thread.